When a model is renamed, its warehouse table is dropped. On Firebird that DROP fails if another connection, such as the engine's source connection, has already read the table, because it keeps holding the table. Reading the table beforehand must not block the drop.

The drop test checks existence on a fresh connection, then calls SupprimerTableBD, which reads the primary key and index columns from metadata before the DROP. Nothing reads the table itself first, so the real rename path is not covered. On Firebird, a read transaction holds the tables it touched. Under AutoCommit, closing a SELECT does not end its implicitly started transaction, and GetTPB asks for nowait, so the DROP fails at once. The fix belongs in the data access layer, not in the test. CloseCursor commits an implicit, active AutoCommit transaction once no other active data set of the connection uses it. GetTPB waits up to a lock timeout instead of nowait, so a connection releasing its cached metadata doesn't make the DROP fail right away.

The commit must skip explicit transactions and ones still used by another open data set, or a still-open cursor would be cut off. In this test, after the existence check I read the table through mrConnDW.mrConnectionSource and assert it is empty; SupprimerTableBD must still return true. The AutoCommit test elsewhere pins down that dropping a table works once its SELECTs are closed.